Two tests in OfferteTests should go. The first builds an OfferteTestata against an unreachable server and waits for the default connect timeout before a SqlException arrives. That makes it slow and dependent on the network around the test run, not on our code. The second claims to check that the child readers filter on the same states as the headers, but it only compares the values of differently named OffertaTestata_Stato members. The suite should stay fast and deterministic, and each test should check what its name says.

The constructor test relies on OfferteTestata opening its connection in the constructor. It asserts that New OfferteTestata(Unreachable) throws a SqlException. Its own comment says it waits out the default connect timeout. So every run pays that wait, and the result depends on how the network answers the Unreachable target. I could keep it and pass a shorter timeout, but that would turn it into a check of SqlClient's behaviour rather than ours. The fact it records, that no half-built instance survives, is a design note, not something this suite can observe cheaply. I will drop it.

StateFilters_ChildrenSelectTheHeadersSent never touches a reader. It asserts that groups of enum members with unrelated names, such as AttivatoManualmente and Approvata, or Programmata and AttivatoAutomaticamente, have equal values. That ties the test to the numeric layout of OffertaTestata_Stato. It would still pass if a child reader filtered on the wrong states, and it would fail on a harmless renumbering. A real check of the filters needs the SQL each reader builds, or a database, which belongs elsewhere. So I remove this test too rather than rewrite it around the enum.

The other tests in the class stay as they are, including StoredProc_PairsNamesAndValues_AndReadsOutputs and the SetPrimaryKey checks. After the removals I still need to look at whether the Unreachable member is used by any remaining test. If nothing uses it, it can go as well, so it does not linger as dead setup. I should also check whether any import in the file was there only for OffertaTestata_Stato. No new test replaces these two. The remaining ones must still compile and run without any server.